The "On this day" events list stays empty even when the matching OnThisDay file for the user's language is in the program folder. The events file should be found in that folder, so the feature shows its events.

Right now the file path is built by concatenating `path`, "OnThisDay-", the language tag and ".xml" with no separator between them. That single string then goes through a one-element `Path.Combine`, which returns it unchanged. Unless `path` already ends in a separator, the name is fused onto the folder name and points at a file that does not exist. Because a missing or unreadable file just leaves `_eventsList` empty, this fails silently. The fix is to use `Path.Combine(path, fileName)` so the separator is inserted when it is missing and not doubled when it is present. The result is a rooted path, which `FoldersManager.GetLocalApplicationDataPath` should hand back as it is, so it still needs to go through that mapping.

The language tag is cut at the first "-". The writer elsewhere now produces "OnThisDay-" plus the lowercased language, so I should check that the reader's tag matches that casing. A test should pin down that the resolved file is the folder, a separator, then the expected name, and that events load from it.